The logging setup at application startup has a few rough spots that make logs harder to read and to maintain. The operating-system version is logged under a property name that has nothing to do with the OS. That misleads anyone filtering structured log output. The file sink's output template is a long string literal buried in code, so it cannot be adjusted or reviewed alongside other resource text. There is also a misspelled lambda parameter and a needlessly roundabout way of building the OpenVPN verbosity argument. Clean these up without changing what gets written or passed to OpenVPN.

Right now the startup code configures Serilog with an observer sink and a file sink. It then logs the assembly version and the OS version. The OS version call uses the template "Microsoft OS Version: {AppHostPatchNumber}". The rendered text looks fine, but the structured property is named AppHostPatchNumber, which is wrong for anything that queries properties. I'll rename it to OSVersion so the property name matches the value. Any log queries or dashboards keyed on the old name would probably need a look, though I don't know of any.

The file sink passes its output template inline: "[{Timestamp:HH:mm:ss}-{ThreadID}] {Level:u3} {Message:lj} <s:{SourceContext}>{NewLine}{Exception}". I want it to come from CyviNor.Modules.Info.Resources.LogFileOutputTemplate instead. That means the resource entry has to exist with exactly the same text, placeholders and braces included. Otherwise the log file format silently changes. A quick test or manual check should confirm the resource value equals the current literal.

The observer lambda's parameter is spelled observerable. I'll rename it to observable in both places. Nothing else refers to it, so behaviour is unchanged. The demystify-and-push logic inside stays as it is.

In the OpenVPN option dictionary, "verb" is built with string.Format("{0}", 3). That always yields "3", so a plain literal "3" is clearer and identical in effect. I considered a named constant, but nothing else in the dictionary uses one, and the neighbouring options are literal too. Tests, if any, should pin down that the generated options still contain verb 3, the log file lines keep their existing layout, and the OS version shows up under the OSVersion property.